Some parameter and local names in the Soldanex graph code are misleading. AddEdge calls its edge argument "key", and other spots use vague or inaccurate names. They should describe what they hold so the pathing code is easier to read. Behaviour must not change.

In SoldanexNode.AddEdge the parameter is a SoldanexEdge but is named "key". It is used for the duplicate check against mEdges, for two error logs that call GetOpponent on it, and for the final Add. Nothing about it is a key. The name probably comes from the "edge key" wording in the log text, and it makes a reader wonder whether edges are looked up by some separate key. I'm renaming it to "edge" at all four uses. The log strings stay exactly as they are, so "already has a edge key" keeps its wording and anything that matches the logs is unaffected.

The same cleanup touches other files. In DragRotater.Awake a local called "t" becomes "block". In SoldanexEdge.GetNextPos, "is_from_to_flag" becomes "is_toward_from", because it is true when moving toward mFrom. These are pure renames with no logic change, so the existing behaviour is the test. Duplicate-edge logging and curve direction should behave as they do now, and the code only needs to compile.